Some of the SQL this class generates fails when it runs against Oracle. The change-tracking UPDATE and INSERT statements end with a trailing semicolon, which Oracle rejects when a statement is executed through a command rather than a script. One UPDATE builder also leaves the `_cdatasync_active`, `_cdatasync_end` and `_cdatasync_start` column names unquoted, so they don't match when the columns were created quoted. Reading procedure argument metadata also crashes when a row's DATA_TYPE is null. The generated statements need to run cleanly, and metadata loading should tolerate missing data types.

Today there are two code paths that build the history-maintenance SQL. The simpler one, which returns the "INSERT INTO ... SELECT * FROM ..." form, has an else branch that builds an UPDATE marking target rows inactive and copying `_cdatasync_start` from the source into `_cdatasync_end`. In that UPDATE the three sync columns are bare names. The string also ends with ");". The richer builder further down already wraps the sync columns in QuoteIdentifier. But its INSERT ends with " = 1;" and its UPDATE ends with ");". So every path except the plain INSERT hands the driver a statement with a terminating semicolon.

The semicolon is the main failure. Oracle's command execution treats a trailing ";" as an invalid character, because the terminator belongs to SQL*Plus and scripts, not to single statements. Dropping it should do no harm on the other targets this class probably also serves, since one statement with no terminator is accepted nearly everywhere. That is why I'd remove it at the source instead of stripping it later at execution time. Stripping later would mean every caller has to remember to do it, and it could hit semicolons that are meant to be there.

The quoting fix brings the first UPDATE in line with the second. If the sync columns were created through QuoteIdentifier, which the richer builder suggests, Oracle stores them case-sensitively. An unquoted `_cdatasync_active` would then fold to upper case and fail to resolve. It may also be that a leading underscore is not a valid unquoted identifier on Oracle at all, which would be another reason to quote. In that first branch I only quote the three fixed sync column names. `target`, `source` and `keyColumn` are used as the caller passed them, so I'm assuming whoever calls it quotes them. That's worth a quick look, but it falls outside this fix.

Separately, in the loop that reads procedure arguments, `(String)row["DATA_TYPE"]` throws an InvalidCastException when the value is DBNull. Oracle's argument views can return a row with a null DATA_TYPE, for example the placeholder row for a procedure that takes no arguments. The neighbouring DATA_LENGTH read already handles DBNull with a fallback, so I'll use an `as string` cast with `?? ""` and pass an empty name to GetTypeCodeByName. I still need to check that GetTypeCodeByName returns a sensible default for an empty or unknown name and does not throw. The OWNER, OBJECT_NAME and IN_OUT casts stay hard casts. I don't expect those columns to be null, although IN_OUT on that placeholder row may be worth checking too.

The other thing to check is whether anything concatenates several of these generated statements into a batch and was relying on the built-in terminators. If some caller joins the UPDATE and INSERT into one script, it now has to add its own separator. I'd search for callers of both builders before committing.

Tests should assert that none of the generated UPDATE or INSERT strings end with a semicolon. They should check that the first UPDATE contains the quoted forms of all three sync column names, matching exactly what QuoteIdentifier produces. And they should feed the argument loader a row whose DATA_TYPE is DBNull, confirming it no longer throws and produces the default type code.